The launcher test that checks that a failed lives refresh keeps the existing list spells out the fully qualified System.Threading.Tasks.Task type twice. That makes the test noisier than the rest of the file. It should read cleanly, with the same behaviour as now.

The test waits until the canvas reports ServerState.Online with three lives. It then removes "lives.json" from the fake server's files and invokes RefreshLives through Game.Call. It stores the result in a local that is both declared and cast as System.Threading.Tasks.Task. Nothing is wrong functionally; the long names just clutter a lambda that is already dense.

I'll add a using for System.Threading.Tasks next to the other System usings and shorten both the declaration and the cast to Task. I considered var, but the local is initialised to null before the lambda assigns it, so it needs an explicit type. Task could clash with another type named Task from the other usings, such as the launcher's Core or Lives namespaces, and that still needs a check. The test's assertions stay unchanged: it still polls until the refresh task completes and then expects the lives list to survive the failure.